A work situation's draft currently accepts any cumulative progress percentage, including values above 100 %, so a purchase order can be billed for more than it is worth. The draft should refuse progress outside 0–100 % with a clear error key, while 100 % itself stays valid and bills the full order amount.

In the job test for work situations, `SaveDraftAsync` already refuses a cumulative percent that falls below the previous validated situation. Nothing bounds the value from above, though, so a draft at 120 % would be stored and billed past the order's value. I want the service to check the range and throw an `AppException` whose message is a dedicated key, `SitPercentOutOfRange`. The UI then probably shows that key in words, the same way the follow-up tests now read `SitPercentBelowPrevious` from `LanguageLocalizer`. That key needs a translation entry, which I still have to check.

The bounds are inclusive. 100 % is legitimate for a finished job. On an order of 10 000, saving at 100 % should give a `CumulativeAmount` of exactly 10 000, with no rounding or off-by-one at the edge. The test pins the refusal's message at 120 % and the full amount at 100 %. It runs after the existing below-previous refusal and before the dues are read. That checks the range error is distinct from the below-previous error and that the accepted 100 % draft is stored cleanly. The existing assertion on the dues, 3 420 and 2 280, still has to hold after that draft.